StageController's elapsed-time code keeps a throwaway local that holds a parsed timestamp for one line before it is turned into a date. SocialHub has the same pattern and other dead locals. The time-reading code should be tidied so it is easier to read, without changing any behaviour.

In StageController, both the stage-selection branch and the other method that starts StartLocalTime do the same steps. They read the "sysString" PlayerPrefs value, convert it with Convert.ToInt64 into a local named temp, pass temp to DateTime.FromBinary to set oldDate, then subtract oldDate from currentDate and pass the result to UpdateLabel and CheckDiference. The temp local is used once and adds nothing. I'll fold the conversion straight into the FromBinary call. I'm choosing that over pulling the read into a shared helper because SocialHub does the same thing with its own key, "socialTime", and the smallest consistent cleanup is the same inline form in both files.

Behaviour must stay identical, including the edge cases. A missing or non-numeric saved string should still throw from Convert.ToInt64 just as it does now. I'm not adding a fallback here, because that would change behaviour. In SocialHub I'm also removing the unused GameObject temp, renaming the unclear gameiObj to objName, and returning the regex result directly. A check should confirm that the label and CheckDiference get the same TimeSpan as before for a known saved binary date.